The two methods that copy values from an app.config section onto the ArtifactManager and FileTransferSettings settings objects both keep the section in a local named IDictApplicationSettings. The name carries a type prefix and starts with a capital letter, so it reads like a type or a member rather than a local, and it does not match how locals are named elsewhere. The same cleanup applies to vague locals like newp in the repository code. Please give these locals plain descriptive camelCase names. Configuration loading must behave exactly as before.

Both readers do the same thing. They call ConfigurationManager.GetSection with the section name and cast the result to IDictionary. If the section is not declared, they replace the null with an empty Dictionary<string, object>. They then take the keys as strings and go through the public properties of the settings type. For each property whose name appears among the keys, they convert the raw value by property type: bool, int, long and TimeSpan go through TryParse, and any other type is handed to SetValue as is. The local that holds the section is named IDictApplicationSettings in both methods.

The problem is only the name. Its leading "IDict" repeats the declared type, IDictionary, which is already on the same line. Its capital first letter makes it look like an interface or a property, which is confusing in a block that also reaches into this._settings and uses PropertyInfo. I want applicationSettings, which says what the value is and follows camelCase for locals. The same thinking covers the repository code, where newp is used for both a DTOs.User and a DTOs.Choice. Naming those user and choice makes each branch clearer.

I am keeping this to a rename. I am not pulling the two near-identical loops into one shared helper, even though the duplication is obvious. That would be a behaviour-bearing refactor: the readers work on different settings types, and the comments say the boolean handling has the same quirk in both. It deserves separate attention rather than riding along with a naming cleanup. For the same reason I am leaving every parse branch, the null-section fallback and the SetValue calls exactly as they are, and changing only the identifier they refer to.

Edge cases for a rename are about scope and strings. Nothing else in either method is called applicationSettings, and the only other settings-like name is the field _settings, so nothing is shadowed or captured differently. The rename covers only the local variable. The section keys are still looked up by pi.Name, so the config keys users write are untouched. The comments stress that keys must match property names exactly, and that contract does not move. The variable is declared and used inside each method body, so each method can be renamed independently without touching anything else in the file.

Every use has to change together in each method: the declaration, the null check, the empty-dictionary assignment, the Keys enumeration, each TryParse argument and the final raw SetValue. Missing one would simply fail to compile, so the compiler is a useful check. In the repository, the User and Choice branches each declare their own newp inside separate blocks, so renaming them to user and choice cannot collide. It is still worth confirming nothing else in that method is already called user or choice.

Since behaviour should be identical, tests should pin down what already holds. With a declared section, each supported type should parse onto the settings object: a boolean, an int, a long, and a TimeSpan such as "00:05:00". With the section missing, loading should not throw and the defaults should stay. For the repository mapping, a User with a Name should still carry a "Full Name" field, and a Choice should keep its ArtifactID, guids and name. If tests like these already exist, the rename should leave them passing unchanged.